In the thumbnail layout code, the screen-to-bar scale factor is built from locals with misleading names: the screen width sits in a variable named like a top border, with a global-style prefix. Rename them so the scaling reads correctly, without changing behaviour.

Right now the code takes the width of the screen that holds the window, from Screen.FromHandle(Handle).Bounds.Width, and stores it in g_sBorderTop. That name suggests a top border, and the g_ prefix makes a local look like a global. The usable bar width, g_aBar.ClientWidth less the left and right frame borders, goes into g_appWidth. screenMult is then their ratio. The comment's own example, (200 - 12) / 1920, says screen width. Anyone reading the name instead would think a border height is being divided in, and could be led into a bad "fix" for that reason.

I'm renaming the two locals to screenWidth and appWidth and leaving the arithmetic alone, so screenMult comes out the same. I'm not touching the real globals g_frameBorderLeft, g_frameBorderRight and g_aBar. The same cleanup is renaming things in other files too, such as the dock-position menu item. No test should change behaviour, but one could pin screenMult for a known bar width and screen width.